Page-reading code that runs on the UI thread fires and forgets its async work. Errors after the first await never reach the surrounding try/catch, and the retry loop blocks the UI with sleeps. Callers need failures reported and the UI kept responsive.

Both methods pass an async lambda to Invoke as an Action, which makes it async void. Invoke returns as soon as the lambda hits its first await. The outer try/catch only covers that synchronous start, so any exception from GetDocumentElementAsync or OuterHTMLAsync escapes to the dispatcher instead of our handler. Callers also carry on before the page has been read. In the retry loop, Thread.Sleep(1000) runs on the UI thread and freezes the form for up to nine tries.

I'll wrap the lambda as a Func<Task>, cast what Invoke returns to Task, and await it, so completion and faults come back to the catch. Inside, I'll replace Thread.Sleep with await Task.Delay(1000), keeping the same delay and step count. The enclosing methods must already be async for the await, which looks likely from the context. I'll need System.Threading.Tasks. A test should await the refill and then check that the tree's groups match what the fill produced.